The detection timestamp handling, and other places in the project, split strings with overloads that take a single string separator. That form does not compile on the framework we need to build for. The code should build there and split exactly as it does today.

In this handler the detection's datetime_tag is split on "T" to get a date part and a time part. If the time part is longer than 19 characters, its last 3 characters are dropped before Convert.ToDateTime. Every split here uses a one-character string, so passing the char 'T' picks the char overload, which exists on every framework version and gives the same pieces. I am keeping the repeated Split calls inside the Substring expression rather than reusing the time variable. That keeps this a pure compatibility change with no new logic. Existing behaviour also stays as it is: the [1] index still throws when there is no "T", and the empty catch still drops the detection silently.

The same string-overload calls appear across the project and all need converting together, or the build still fails. Single-character separators such as ";", ",", "|" and "T" become char literals. Real multi-character separators, "\r\n" and globals.man_separator (which may be longer than one character), need the string-array form with StringSplitOptions.None to keep multi-character matching and empty entries. In the place where separator is assigned "," I plan to use separator[0], which is only correct if every value it can take is a single character, so that assignment still needs a look. A test should feed a value like "2024-01-01T10:20:30.123456" and check that the date and the time are the same as before, and feed one whose time part is longer than 19 characters to check the trimming.